The instrument sync code that refreshes the volume control, balance and gesture-rotate adjustments does not build. Its casts use the bare name HIAAdjustmentBase, and in this file that name does not resolve to the adjustment base class in the Adjustments namespace. The code should compile and cast to that class, as intended. Runtime behaviour must not change: enabled flags are still synced before their controls, and DigitalVolumeControl may still be synced more than once. This matters because the instrument base library cannot be built or shipped while the file does not compile.

The method has four guarded blocks: PhysicalVolumeControlEnabled, DigitalVolumeControlEnabled, DigitalBalanceControlEnabled and GestureRotate. Each block checks that the adjustment exists, casts it to HIAAdjustmentBase, and calls SyncPositionWithParameters(trusted). It then calls SyncAdjustmentPositionWithParameters on the related volume control adjustments. The logic is fine. The problem is the type name in the four casts. This file sits in Zenrovio.Hia.Audiology.InstrumentBase.Hia, and the base class lives in the child namespace Zenrovio.Hia.Audiology.InstrumentBase.Hia.Adjustments. The bare name probably finds no type here, or finds the wrong one, because this file has no using directive for that child namespace. Other files do seem to have one, since the same bare cast works there.

I could add a using directive for the Adjustments namespace. But that brings every type in that namespace into scope for the whole file, which could create new name clashes with types the file already uses. I would rather qualify only the four casts as Adjustments.HIAAdjustmentBase. Because we are already inside the ...Hia namespace, that partial qualification resolves to the intended class without a full path. It is also clear at each use which class is meant.

Nothing else changes. The null checks, the enabled-then-control order, and the repeated DigitalVolumeControl syncs in the balance and gesture blocks all stay as they are. If an entry is not an HIAAdjustmentBase, the cast still throws just as it would have. The same build cleanup touches other files, which also need a look. One has extra-parenthesised call statements. Another query calls Contains where ContainsKey is meant, and after that fix the ContainsKey check appears twice, which is worth tidying.

A test should first confirm the project compiles. Beyond that, it should check that for an instrument with these adjustments, syncing with trusted set still updates each enabled flag before its volume control. Running the sync twice should leave DigitalVolumeControl in the same position.